The save methods across the business-logic classes each copy `sTableName` into a throwaway local (`tableName`, `tabName`, `sT`, `sName`) and then build their INSERT and UPDATE text from that copy. The extra name adds noise, and in one class the local `sName` sits right beside entity fields with similar names. I'd like these methods to use the table name directly, so the code is easier to read and grep. The SQL sent to the database must stay exactly the same.

Every save method follows one pattern. It declares a result string (`sMsg`, `sRe`, `tR` or `sReturn`) and a bool, copies `sTableName` into a local, and then branches on whether `sGet.iID` is empty or null. The insert branch concatenates the local into an INSERT statement and calls `SkyDataUpDate(cmd, sGet, true)`. The update branch builds an UPDATE with the quoted or escaped `iID` and calls `SkyDataUpDate` with `false`, or with no third argument. The alias is never reassigned, and in each branch it is read only while the command string is built. So swapping in `sTableName` directly changes nothing the database receives. I could have renamed the locals consistently instead, but the copy adds nothing. The `sName` alias in one class is a real hazard to readers, because the entity columns are `sName`/`@sName`. Dropping the locals removes that confusion.

The one thing to check is what `sTableName` is. If it is a plain field or a property with a trivial getter, reading it twice in one statement, as the `F_UpdateModeByObj('iID', …)` lines do, is equivalent to reading the cached copy. If the getter computes or has side effects, that still needs a look. In the class that wrote `@tabName`, the `@` is only a verbatim-identifier prefix, so `@sTableName` compiles to the same reference. The same edit applies to every class built from this template, including the files not yet touched. A test should build each insert and update command for a sample entity and pin the exact SQL text, before and after.